In the chart example code, the local `ItemMapping` variable that maps the "High" field for the line series is called `closeItemMapping`. The variable that maps the "Low" field for the bar series has the same name. Neither series uses a Close field, so readers who copy the snippet are misled about what gets charted. The names should describe the field each mapping binds. The same fix is needed in the `MainWindow` copy of this sample, so the two stay consistent.

In this handler pair, the code builds `mapping1` with a `LineSeriesDefinition` and an `ItemMapping` whose `FieldName` is "High". It builds `mapping2` with a `BarSeriesDefinition` and an `ItemMapping` whose `FieldName` is "Low". Both locals are called `closeItemMapping`. The name is probably left over from a close-price example, and it no longer matches either field. Each declaration sits in its own method scope, so nothing clashes. The only problem is readability, which matters because this is sample code people copy. I'm renaming the locals to `highItemMapping` and `lowItemMapping` so each name states the field it binds.

I'm keeping the explicit declare-then-assign form and the fully qualified Telerik type names. Folding them into `var` or adding a using directive would make this change about style. The rename is purely local: the `SeriesMappings.Add` calls, the `Rebind()` calls and the field names stay exactly as they are. `mapping1` and `mapping2` remain fields, so the matching unchecked handlers can still remove those same instances. `MainWindow` has the identical snippet with the same misnaming, and I'll rename it the same way so the two samples read alike. There's no behavior to test. The checks are that both files still compile, and that checking each series still adds a line series bound to High and a bar series bound to Low.